In the order-dispatch form (FrmEnvioOrden), a job dragged from the unassigned list into a supplier's shipment panel looks assigned but is lost when the user accepts. The resulting order has no line for that supplier that carries the job, so the workshop never receives it and the job quietly disappears from the dispatch. A dragged job should stay in the shipment it was dropped on, and accepting should produce a new order line for that supplier that references the job.

RadItemDragDropManager.Mover raises DragEnding, returns False if the move is cancelled, and otherwise removes the item from the source list and adds it to the destination. It moves the list item object exactly as it is. The form probably reads each shipment's jobs from the item Tag when it builds the order lines. Items that come from data binding seem to hold their row only in DataBoundItem, so a moved item reaches the shipment list with an empty Tag and is probably skipped when btnAceptar_Click builds the lines. The source list also keeps its selection pointing at an item that is no longer there, which may break later selection handling.

I prefer to fix this in Mover and not in the form's accept code. The comment I plan to write there says the lists' own items carry their row in Tag, so a dropped item should look the same as those. Every consumer of the manager then gets this for free. If Tag is already set, I leave it alone, and I only copy DataBoundItem into it when Tag is Nothing. I clear the source list's SelectedIndex before removing the item, so no stale selection survives the removal.

The test creates a supplier and a new order, opens the form in "ENVIADA" mode, and finds the single shipment panel's list. It moves the only unassigned job into that list and checks that the source list is now empty. It then invokes accept and checks that DialogResult is OK. Finally it checks that the new line (id 0) has the supplier's proveedor_id and a new (EstadoFila "N") lst_orden_extraordinaria entry whose orden_trabajo_id is the job's id.